The client notification contract still defines a notification type for a deleted system, carrying the system's namespace and name. It is no longer wanted. It should be dropped so clients and services stop seeing a message kind that is obsolete.

The notification contracts in the JaldeMex.ProcessExpert.FoundationEssentials.ClientNotification namespace are plain DataContract classes deriving from NotificationItemBase. SystemDeletionNotification is one of them, with two DataMember strings, SystemNamespace and SystemName. Since it is no longer meant to be sent, keeping it only advertises a dead message type in the service contract. The cleanest fix is to delete the class outright rather than mark it obsolete or leave it empty. Its neighbours, such as SimpleTextNotification and the one carrying Details, stay exactly as they are.

Before deleting it I still need to search the solution for any place that constructs, handles or switches on SystemDeletionNotification. I also need to check for a KnownType registration on NotificationItemBase or on a service contract that names it, because that would stop compiling. Clients that deserialize with a generated proxy probably need their references regenerated. A useful check is that the remaining notification types still round-trip through the DataContractSerializer.